The browser-integration settings give users no labelled place to enter the browser extension's id. The update screen, once an update is downloaded, offers only "Install update" and no way to open the release in a web browser. Both need localized UI text so the settings and update views can show them.

UiStrings is a sealed partial class whose properties are all `required string` with `init`. That means every locale initializer must set each one, or the build fails. Two new UI elements need text. One is a label for an extension-id field in the browser-integration group, placed next to StBrowserRegisterUser and StBrowserFixAdmin. The other is a button in the update flow, placed next to UpdInstall. So I declare StBrowserExtId and UpdOpenInBrowser beside their neighbours in this declaration file. The English initializer supplies "Extension id (32 letters a–p)" and "Open in browser". Keeping `required` makes the compiler flag any locale I forget.

Other locale files, if any exist, probably also need the two values added, and that still needs a look. The views that bind these keys have to be wired up too. A test should check that every locale builds, and that each property has a non-empty value. The extension-id field itself should probably accept exactly 32 characters from a to p, matching its label.